Background workers and services need to read optional integer and yes/no settings without stopping when the read fails. Today both the module id and the account id must be passed even when they are null. Any failure always throws, including a required value that is missing or a database error. A worker that checks such a setting on every cycle can die on one bad read. Callers should be able to leave out the ids and choose to have the error written to the console with a null result. The default should keep throwing. The service's usings also need to point at the right namespaces.

Today `GetConfigurationValueInteger` and `GetConfigurationValueBooleanNullable` both delegate to the public `GetFirstConfigurationValue`. They return the `IntValue` or `BooleanValue` of what it finds, or null. `moduleId` and `accountId` have no defaults there or on the simple `GetConfigurationValues(code, moduleId, accountId, connectionString)`. So even a global setting has to be called with two explicit nulls. Whatever `GetFirstConfigurationValue` throws, such as a missing value with `required` set or a failed query, goes straight to the caller. In a loop on a background thread, that means every caller must wrap the read itself, or the loop dies.

I'll add a trailing `logAnyException = false` to the two getters and route them through a private overload of `GetFirstConfigurationValue` that takes the flag. It calls the public one and catches with an exception filter, `when (logAnyException)`. It writes the exception to the console through `WelbelioConsoleExtensions.WriteException` with the setting code as the message, and returns null. Because of the filter, with the flag off the exception is never caught, so the old behaviour stays exactly as it was.

A try/catch in each getter would also work. One private overload keeps the policy in one place, and the other typed getters can pick it up later. Making the overload private means the public surface only gains the optional parameter. Calls with six arguments still bind to the public overload, since the private one has no defaults.

One edge case is deliberate: with `required` and `logAnyException` both set, a missing value is logged and gives null instead of throwing. I'll say so in the doc comment so nobody reads it as a bug. I'll default `moduleId` and `accountId` to null on the two getters and on `GetConfigurationValues`. The other `GetConfigurationValues` overload with the bool in fourth position still needs a look, so a call with just the code doesn't become ambiguous. A new optional parameter doesn't break source callers, but assemblies built against the old signatures will need rebuilding. The using for the enums becomes `EvraNix.EvraNixEnums`, and the unused `EvraNix.Configuration`, `ApiSoft` and `WebClients` usings go. The install helper casts its null fifth argument to `(Action<…>)null`, which does not match the `connectionString` string parameter these getters take there. It should cast to `(string)null` instead, and `UpdateOrAddConfigurationValues` gets the same treatment.

Tests should cover the integer getter with `required` set and no stored value. With the flag off it throws as before. With the flag on it returns null without throwing. The same goes for the nullable boolean. A call with only the code should compile and return the global value.